The test program for the database tool only covers starting and exiting FrmMain and listing a server's databases. The "Start Database Update" and "Get last version" buttons have no tests at all. Nothing currently checks that the update scripts run on the chosen database and only that one, that the validation and failure messages appear, or that the downloaded version file matches what the controller stores. I want tests for both buttons, covering the normal path and the error paths, so that later changes to the form cannot quietly break either feature.

Today the Tests module registers three cases. Open builds a FrmMain with an option and a server, Ctl finds a control by name, and Answering runs an action and collects the message box texts. Each database is a SQLite file under Servers, at server/catalog.db. So far the tests only read the form's state, such as the combo items. To check an update I have to look inside the databases after the click, and that needs a helper that reads them directly.

I'll add Query, which points DataDirectory at the server folder and opens the catalog's .db file the same way the app probably resolves it. It returns the first column of each row. Joined flattens that into a comma-separated string so Same can compare it. Most new cases click a button and then read the messages, so Click wraps PerformClick in Answering, passes through any answers for confirmation boxes, and joins the texts with "|". I'd rather have one helper than repeat the Answering lambda in every case.

For the normal update I pick Branch1_POS under OptPOS, click CmdDatabaseUpdate, and expect "Update Completeed successfully." with the spelling the form uses today. Then I check the effects on the data. UpdateLog should hold "2", Header should gain a Discount column, and Branch2_POS should have no UpdateLog table at all, which shows only the chosen database was touched. The progress bar PB should end at 3. The error case walks the guards in order: "Select option first.", "Type Server IP." with an empty server, "Select database to update." with nothing chosen, and "Invalid database selected." after I move the Branch1_POS file away.

For the failing script I rewrite POSScript row ID 2 in the controller database to insert into a missing table. I expect two messages: the first ends in "no such table: Missing" followed by "RecordID : 2", and the second is the bare error. I match them with Like so the exception prefix doesn't matter. Afterwards Branch2_POS should have an empty UpdateLog and no Discount column. I still need to check what script 1 actually does so the comment about earlier scripts staying applied is accurate. Once POSScript is emptied, the button should say "No update is available." The test also expects the form to be disposed by then. I need to confirm which step closes it.

For Get last version under OptMaster, answering "Yes" should show the confirmation text and then the success message with the path under Application.StartupPath. THE_MASTER_Last_Version.ZIP must match the Master column of BIN byte for byte. For the errors, there is "Select option first.", and under OptPOS an answer of "No" must leave POS_Last_Version.ZIP absent. I delete that file first so the check means something.

These cases change fixtures: they move a .db file, edit and clear POSScript, and write zips. I need to check whether Open or the runner restores a fresh copy of Servers before each test. If it doesn't, the order of registration matters, because the error case moves Branch1_POS after the normal case has used it. The sample controller also needs POSScript and BIN with a Master blob, and the branch databases need a Header table without Discount. If any of these is missing from the fixtures, I'll have to add it.